The value list and calendar editors need their drop-downs to float: moved out from under their current parent while open, placed at a given position and size, and kept above the owner. Today the internal window helpers cannot reparent or position these controls. Without that, the drop-down cannot appear under or above its editor and gets clipped or hidden, so picking a value does not work.

The drop-down code needs two window operations here: one that changes a window's parent and returns the former parent, and one that sets position, size and z-order. I'll implement both on managed controls through Control.FromHandle instead of calling into the native API. The drop-down and its owners are all WinForms controls, so setting Control.Parent, Location and Size keeps WinForms' own idea of the hierarchy in step. A native reparent would bypass that. The cost is that any handle that doesn't resolve to a managed control gets nothing: the reparent returns IntPtr.Zero and the positioning call returns false.

Details to get right: a zero new parent sets Parent to null. So does a parent handle that doesn't resolve to a control, which may need a guard. Whether a plain Control with no parent really shows as a window of its own, as the drop-down expects, still needs a look. Flag bit 1 keeps the size and bit 2 keeps the location. An insert-after of -1 calls BringToFront. Tests should cover the returned former-parent handle, each flag alone and both together, the topmost case, and unknown handles returning zero or false.